The C++ round-trip test (parse, then generate with CppCodeGen, and expect identical text) does not cover C++/CLI ref classes with properties. A ref class whose property uses a handle type such as String^, with get and set accessors, should come back exactly as written, including the handle spacing. A read-only property should also round-trip unchanged, so such code can be regenerated reliably.

Today GetSimpleTypeWithoutPriority builds its text in two steps. It first takes the source type reference and writes it, with "const " in front when it is const. It then appends the pointer and reference text of every non-array modifier. The source type also has its own writer, GetSourceType. So any caller that writes the source type and then asks for the simple type probably gets the type name twice, for example on a property type like String^ or an accessor parameter. I want GetSimpleTypeWithoutPriority to return only the "*&" or "^" parts, and I will update its summary to say that. I prefer this to teaching each caller to skip its own source type write. Every caller that relied on the old full text still needs a look, and const must still come from the source type writer.

The test extends the round-trip string with public ref class Box. Box has property String^ Name with a get that returns name and a set taking String ^value, plus property int P with only a get. This pins down both spacings of the handle: attached to the type for the return, and attached to the name for the parameter. It also covers a property with no setter.